When the perfect-match merging grows an unmatched new segment backward or forward to find an old equivalent, it can absorb neighbouring new segments that are already matched. Those segments then get double-counted or their existing match is overwritten. Merging should stop at segments that are already matched.

Both merge loops keep growing the merged text for as long as three things hold: the old text still ends with (backward) or starts with (forward) the accumulated StringBuilder contents, mergeSegments stays under MergingDepth + 1, and the next index stays in bounds. The backward loop looks at newUnmatchedIndex - mergeSize and the forward loop at newUnmatchedIndex + mergeSize. Nothing checks whether the segment about to be pulled in already has a match. So a run of merges can swallow a new segment that an earlier pass already paired. That segment's old partner may then be claimed twice, or the merged result may fail to line up.

The smallest fix is one more condition in each loop guard: the next neighbour must not report IsMatched(). I add it after the bounds check so the short-circuit evaluation never indexes out of range. I chose the loop guard over skipping matched segments inside the body. Skipping would join text that is not contiguous, which would break the EndsWith/StartsWith logic. One edge case needs attention: a neighbour that is already matched now simply ends the merge early, and the result is the same as running out of depth. A test should have a matched segment right next to an unmatched one whose merged text would otherwise fit the old text. It should assert that the existing match stays as it is and is not pulled in, for both the backward and forward directions.